An interaction ignores every StartInteraction call after the first. A delayed interaction that is restarted once the instigator's animation ends never fires its start event again. Finishing also wipes IsDelayed, so callers lose whether it was delayed. Starting should work until the interaction is finished.

Right now StartInteraction returns early when either IsStarted or IsFinished is set. It sets IsStarted on the first call, so OnStartInteraction fires at most once. That blocks the delayed flow, which probably needs to call start a second time once the wait is over. FinishInteraction also resets IsDelayed to false before raising OnFinishInteraction. Any handler that reads IsDelayed on the finished interaction therefore always sees false. I will drop IsStarted completely and keep only the IsFinished guard. Resetting IsStarted at the right moment would just be a second state that callers then have to manage.

Since IsStarted becomes a public property that no longer exists, any code in the project that reads it needs a look and must be changed. Tests should pin down three things. Repeated StartInteraction calls before finishing raise OnStartInteraction each time. No call raises it after FinishInteraction. IsDelayed keeps its value through finishing and is still visible to the OnFinishInteraction handler.